The mission popup no longer compiles against the regenerated protocol messages. The claim-mission response result is now typed with its own per-message return-code enum, not the shared ErrorCode. The single and batch claim handlers in PopupMission need to compare results against the correct success value so that claimed missions are still removed from the daily and legacy lists.

PopupMission checks whether a claim succeeded by comparing msg.Result, and msg.Result[i] in the batch path, to ErrorCode.Success. It does this before dropping the claimed row when no next mission with a non-zero id arrives. The protocol now reports these results with eClaimCydazoMissionBonusRetCode, so comparing them to ErrorCode no longer works. The matching success value is RetOk. I switch both comparisons to eClaimCydazoMissionBonusRetCode.RetOk. The surrounding logic stays as it is, including the type-2 legacy split and the NextMission == null or Id == 0 guard.

The lobby managers take a different route. There RetCode still needs an explicit cast to the nested eRetCode enum, which probably means those fields became integers. The result fields here seem to be typed as the new enum, so a direct comparison is enough and no cast is needed. I still need to check the generated type for Result in both the single and the array form. A test should confirm that a successful claim with no follow-up mission removes the row from the right list, and that a failed code leaves the row in place.